Two test projects each carry their own fake SMTP server. The email notifier tests use one that accepts a single session and then stops listening, so any test that sends more than one email, or opens a second connection, has nothing on the other end. The DCMQ tests keep a separate copy that accepts many sessions but drops recipients. I want one shared sink that takes any number of sessions, keeps every message and every envelope recipient, and still lets a test await the first message or read the list of subjects.

Today the notifier tests' SmtpSink starts the listener and sets Received to Task.Run(Serve). Serve accepts exactly one client, runs the SMTP exchange, parses the DATA block with MimeMessage.Load, and returns that message when the session ends. A second connection is never accepted. The DCMQ test file has its own SmtpSink that loops on AcceptTcpClientAsync and keeps a public Messages list plus a Subjects property. Its Serve is async void, so an exception there escapes to the process instead of to a task, and it never records RCPT TO.

I want the notifier's sink to become the only one. It will use the accept loop and hand each client to a Serve that returns Task, with the result discarded. The loop then keeps going, and a failure in one session stays inside that task instead of crashing the run. Received stays a Task<MimeMessage> so existing notifier tests keep compiling. It will be backed by a TaskCompletionSource created with RunContinuationsAsynchronously, so the awaiting test does not continue on the sink's session thread. TrySetResult lets later messages pass through without error. Since sessions can now overlap, adding to Recipients and to the private message list both happen under a lock. Subjects takes a snapshot under that same lock. The client is now disposed per session, which the DCMQ copy never did.

There is one edge I need to accept. Before, Received completed with null when a session ended without DATA. Now it stays pending until some message arrives, so a test that connects without sending would hang rather than see null. Recipients is still a public List, and a test that reads it while a session is writing does so without the lock. Dispose only stops the listener, and the pending accept then faults inside a discarded task.

Elsewhere, one DCMQ test file drops its copy and its MimeKit using, and another imports the RadZen.Common.EmailNotifier.Tests namespace. That probably needs a project reference, which I still have to check, and Select needs System.Linq to be available. A test should send two emails through one sink and check that both subjects appear in order, that Received resolves to the first message, and that recipients from both sessions are recorded.